The UI controls code is full of redundant explicit casts that obscure simple logic. One example is the integer cast in the filters that drop member 0 from the enum drop-down lists. I want these cleaned up so the code reads plainly, while every list and command behaves exactly as it does today.

Each of DestinationList, MainFlagList, HoldeKindList and HolderRightsList is built from this.Enums<T>(). The zero member is filtered out by casting each value to Int32 and comparing it with 0. The cast adds nothing. C# converts the literal 0 implicitly to any enum type, so comparing the enum value directly with 0 tests the same thing and reads more naturally. I am keeping the Where filter rather than comparing against a named member, because member 0 may have different names across these enums. This holds only for the literal zero. Any future comparison with a non-zero constant would need a cast or a named member.

This is part of a broader sweep of the same kind of noise. Other places cast to Expression<Func<...>> inside Set calls, pass (null as Func<bool>) to RelayCommand, and cast to TRXMarket where the value already has the right type. None of this should change behaviour. A test should pin down that each list still leaves out member 0 and keeps every other member in its original order.